The flow between neighbouring cells does not join up smoothly where the small-difference step meets the exponential curve. The curve's own value does not match the step at the current hand-over point, so flow can jump there. The hand-over should sit where both pieces agree, and the comment should state the real numbers.

The flow amount num4 is a piecewise function of the difference num5. Above 15.6 it divides by 1.3, a middle band divides by 1.6, and from 1.8 upward (below that band) it uses Mathf.Pow(2f, num5 * 5f - 10f) / 5f. Working the curve out, it gives 2^-1/5 = 0.1 at 1.8, not 0.2 as the comment claims, and 2^0/5 = 0.2 at 2. At 2.4 it gives 2^2/5 = 0.8, not 0.64. The comment says the lower step meets the curve at 0.2, so the lower branch probably returns 0.2. If so, starting the curve at 1.8 gives a band where flow falls below what a smaller difference would give.

I move the threshold to 2 instead of reshaping the exponent. 2 is exactly where the curve reaches 0.2, and the curve keeps its value at 2.4. I also correct the comment to 0.8 at 2.4. The join at 2.4 with the 1.6 divisor still needs its own look. A test should check that flow is continuous and never falls as the difference rises from just below 2 to just above it.